On the purchase order scheme listing screen, a search that matches nothing should clearly say "Data not found" and show no rows. If an earlier search found schemes, those old results must not stay on screen after the new search, or users will act on schemes that don't match what they asked for.

The listing page has a scheme name box, from and to date pickers and a Go button. The risk is that the page only rebinds its grid when a query returns rows, or keeps the previous results in view state. An empty search would then show "Data not found" above the old schemes, or show nothing but the old schemes. This set of tests has no case covering that transition, so a regression there would go unnoticed. I want a test that pins the sequence down from the user's side instead of checking grid internals.

The test inserts a scheme with a unique "POS286" tag, valid for May 2026, straight into PurchaseOrderSchemeMaster. It takes the next Id from MAX(Id) because the table probably has no identity column. It opens the screen as admin, posts btnGo with the tag and confirms the link to the scheme appears. It then posts again with the same name but a July 2026 date range. That page must contain "Data not found" and must not contain the tag link. A finally block deletes the row so a failed assertion cannot leave test data behind.